The crowd test in GameTests builds its people with its own private helper. That helper copies what the shared Scenes factory already does for creating an Enemy with a NavMeshAgent. I want the test to use the shared scene-building path so that people are created the same way everywhere and the two copies cannot drift apart.

Right now GameTests has a static Person() helper. It makes a GameObject named "Person", adds a NavMeshAgent, and returns an added Enemy. Scenes already has a Person(name, x, z) that places the object through Place, adds a NavMeshAgent, and probably adds the Enemy the same way. It is private, though, so the test could not reach it and ended up with its own copy. The cleanest fix is to make Scenes.Person public and delete the test-local helper. I prefer that over keeping a wrapper in the test, because a wrapper would still be a second place to maintain.

The test does not depend on the names, so I'll pass "Person1" and "Person2" at position 0, 0 to keep them at the origin like before. Place may set more than the old helper did, so that needs a look. What the test should still pin down is unchanged. When the second person's agent is disabled, that person keeps the target it was manually given. The first person, whose agent is still active, goes back to the crowd's target.